When several cable trays are routed together, a picked tray that runs across the others rather than alongside them should be left out of the route. It should get no new piece, and the command should still succeed for the parallel trays. That includes a tray that is merely reversed, like C. Today nothing checks or guarantees this, so a stray pick could spoil a routing.

The routing test model has three trays, A, B and C, all running along X at Z 9. C is drawn backwards, from X 14 to X 2. Routing tray 10 on its own leaves the tray count unchanged. Routing 10, 11 and 12 gives each tray a continuation that the loop over those ids checks. Nothing covers a pick that is not parallel to the rest. So I am adding tray D, from (0,6) to (8,10). Its diagonal cannot line up with the others. The first count rises to 4 because D is in the model. The multi-tray route then picks all four trays. I expect one new piece each for A, B and C and none for D, so the count is 7.

The branch ordering and trimming in ConnectorHelpers gets a parallel tolerance of 0.5 degrees, which matches IsParallelOrAntiParallel's own default. Anti-parallel trays like C must still count as aligned, so that check must cover both directions, not direction-equal only. It probably also matters that trimming a non-parallel branch away leaves the command returning Succeeded rather than failing the whole route. The test should pin that result, the exact count of 7, and the existing end-point checks for 10, 11 and 12. Those checks show that dropping D does not disturb where the remaining pieces go.